In the slime blob click handler's layout code, a local float is named `check`, but it holds the vertical offset where the action button and its label sit. The name misleads readers. It should be renamed to say what it holds, with the layout left exactly as it is.

In this branch, which hides algLabels[5], algSliderB and algLabels[6], the code computes spec.Height + 8f and stores it in a local called `check`. That value is then used as a vertical position. It places label 2 at that value plus 92, it is handed to AlShowAction, it sets where RatioPlace puts algAction.Rect, and it feeds the returned height, which is that value plus 92 plus 120. Nothing in the branch checks anything, so a reader could think a validation is happening. I'll rename it to actionY, since it is the Y offset of the action button.

This is only a rename. Every use has to switch together, and all the offsets (92, 110, 120, 480, 66) and the font size 27 stay the same. The same naming cleanup is happening in the neighbouring partial files, such as rem to rowCount and pw to pathwayCount. No test should change: the panel height returned and the positions of the label and button must come out identical to what they are now.